The tab widget misbehaves when children are removed before its template is applied. A removed child, or any of its descendants, stays in the buffered list and reappears once the template arrives. Removing descendants while the container does not exist yet can throw. The designer's "control selected" state is also stored in the same property as ordinary WPF selection, so the two can interfere. A child attached to a parent can also end up in the logic child list twice. Removal should be complete at any time, and selection state should stay separate.

The widget keeps children that arrive before the template in tempSavedTab and moves them onto Container later. RemoveChildItem takes the child off Container, and RemoveChildItems takes its flattened descendants off too. Neither touches tempSavedTab, so a child removed early is still added when the template comes. RemoveChildItems also calls Container.Children directly, which fails while Container is still null. I add tempSavedTab.Remove for the child and for each descendant, and make the descendant path null-tolerant on Container. That matches what the sibling container widget now does with its own buffered list, tempSavedItem. Removing from a list that does not hold the item is harmless, so I can call it unconditionally. I also update the OnSelectionChanged summary. It should say that a non-tab RemoveChildItem changes only Container and the buffered list, and never tab.LogicChildItems, so enumerating that collection there stays valid.

The IsSelected wrapper reads and writes IsSelectedProperty, which probably collides with the WPF selection machinery this control inherits. I point it at IsControlSelectedProperty, a property of its own that lines up with IsControlSelected on IDesignerItem. I need to check that this property is registered on the type, and register it if it is not. Bindings or styles that used the old property also need a look.

Where a child is linked to its logic parent, the code appends it to LogicChildItems with a plain Add. I switch that to SafeAdd, probably a helper that skips items already present, so re-attaching cannot duplicate a child. Then removal clears it in one pass. Tests should cover three cases. Adding and then removing a child, with or without descendants, before the template leaves nothing behind afterwards. Attaching a child twice yields one logic entry. Toggling IsSelected does not change the tab selection.